The JMA (Japan) importer reads its place-name style from a setting that belongs to something else. It also writes its "events processed" message under the wrong operational mode, so the interactive program never shows the count. It should use the shared location-style setting and report in the same mode as the other importers.

Today the JMA importer takes PlaceStyle from PValues.PU_As_CodeMultiPrefPriority, with C_na as the default. That ID's name suggests an unrelated preference, so whatever the user picks for place naming probably never reaches JMA events. The count message "JMA (Japan) Events processed:" is set only when OperationMode equals QVSOperationalMode.Manual. The importers use several different mode checks (Manual, ui, Full, Execute), so the message appears inconsistently. I am pointing JMA at PValues.genLocationStyle, which several other importers now read, and gating the message on QVSOperationalMode.modeQVSProg to match theirs. I am not adding a JMA-specific key the way NZ, USGS and EMSC have their own: JMA has no separate style of its own to preserve. The C_na default stays.

The check stays inside Finally, so after a failure it still reports a count of 0. I am keeping that behaviour. I should confirm that genLocationStyle and modeQVSProg exist in the enum sets. A test should check that the configured genLocationStyle value becomes PlaceStyle, and that the message is set only under modeQVSProg.